The header comment on the game-clock file points readers to internal numbered references ("104", "000", "J17", "105") that say nothing to anyone outside that scheme. It should describe the clock and the quill cooldown in terms of the actual names used in the code, so newcomers can find them.

The file's opening comment explains that the TimeIncreaser created at boot advances one game minute per real second. It says pausing belongs to the pause job and the letter-time slot follows the clock. It also says the quill cooldown blocks redrawing a creature for 5 game hours and is saved as System_QuillCoolTime. What it describes is fine. The problem is the labels: "104 LetterTime", "the clock in 000", "J17's quill cooldown (105)". These are opaque numbers and a job code, and their meaning is unclear to a reader.

I will keep every factual claim: the minute-per-second rate, the 5-hour cooldown, the save key and who owns pausing. I will only swap the labels for real identifiers: LetterTime, TimeManager and "the quill job". I still need to check that TimeManager is really the clock's type name in TalviNex.Time. Since the change is only to a comment, there is nothing to test beyond the file still compiling.